Several XML doc summaries in this end-screen/credits code are auto-generated nonsense: "Easing the credit", "Waits the credits", "Fadeouts the credits", "Wait2s the credits", "Hs the intro end", "Gos to next state". They only mangle the method names and say nothing about what each method does in the credit cycle. Readers need summaries that describe each step's actual role.

The credit cycle here is a chain of eases. easeCredit fades the next credit in and stops the cycle once every entry has been shown. waitCredits ignores its eased value and only uses the 0-to-1 ease as a 2.5 second timer, so the credit stays on screen. fadeoutCredits eases from 1 to 0 over 0.8 seconds to fade the credit out. wait2Credits is another plain timer, a 1.5 second gap before the next credit. hIntroEnd is the handler for when the intro ends. GoToNextState fades to black and then moves on to sending the score. The current summaries only split the method names into words ("Wait2s", "Hs", "Gos"), which tells a reader nothing and is misleading in places.

I am replacing each summary with a short statement of the method's role. I am leaving the names alone. Renaming them could break whatever wires them up by name, and the inline comments already explain the timing details, so the summaries should stay brief and not repeat the numbers. Sibling files use the same "Hs the …" pattern for handlers like hIntroEnd, hFadeInEnd and hModalYes, so I am rewording those too in the same style. Behaviour does not change, so there is nothing to test beyond checking that the build still succeeds.